In the firmware update dialog, a unit that has a valid user program but no new binary selected is still marked as downgraded or up to date, based only on version comparison. Separately, a unit that does not need isolated bootloading is blocked whenever some higher-id unit does. Both states should reflect reality so that units are not wrongly flagged or held back.

Today WillBeDowngraded and IsUpToDate depend only on HasValidUserProgram and a comparison of CurrentVersion with NewVersion. When no NewBinaryFile is selected, NewVersion probably holds a default or stale value, so the comparison means nothing and the unit can still show as a downgrade or as current. I will require NewBinaryFile to be non-null in both properties rather than resetting NewVersion, because the binary is the real source of a new version and this keeps the meaning local.

The grouping check in the other property currently fails if any other upgradable unit with a higher Id requires isolated bootloading, whatever this unit's own setting is. That ordering rule should only apply when this unit also has RequiresIsolatedBootloading. So I wrap the "no higher-id isolated unit" clause so that it is skipped when Settings.RequiresIsolatedBootloading is false. Tests should check three cases: no binary selected gives neither downgrade nor up to date; a non-isolated unit is no longer blocked by a higher-id isolated one; and an isolated unit is still blocked.